In Rock, the blood and death effects are spawned into a local variable called `bullet`. That name is misleading, since neither object is a bullet. Each local should be named for what it holds, so the damage and death code reads clearly. Behaviour must not change.

In the damage handler, Rock instantiates `bloodPrefab` one unit toward the camera at the hit position and destroys it after 1 second. In `Die`, it does the same with `deathPrefab` at its own position and then destroys itself. Both locals are named `bullet`, which was probably copied from firing code. A reader could easily think a projectile is involved. I'll rename the damage-path local to `blood` and the death-path one to `deathEffect`. The `Destroy(..., 1f)` calls use the new names, and the prefabs, positions, lifetimes and early return on `HP == 0` stay as they are.

CubeMonster and Probe have the same pattern with the same misleading name, so I'll rename them the same way. That keeps the three Damageable classes consistent. Each local is used only within its own method, so the rename can't reach beyond it. No new test is needed. Compiling and a quick play check that blood and death effects still appear and vanish is enough.